The analytics switch in SaveData matches special events with the bare numbers 21, 22 and 23, so a reader cannot tell which milestone each one is. The retention event fired must stay tied to the right SpecialEvent even if that enum's numbering changes. The customer filter should also read plainly.

In SaveData, the switch that sends Adbrix retention events on Android and iOS has cases 21, 22 and 23. These send "success_100_millions", "success_300_millions" and "success_complete". They only work if those numbers happen to equal SystemManager.SpecialEvent values, and nothing in this file enforces that. I'll match on the enum members TargetAmount_100000000, TargetAmount_300000000 and Complete, cast to int because the switch value is an int. A C# case label needs a constant, and an enum cast is one. I still need to check that those members really have the values 21–23 today. If they don't, the old code was sending the wrong events, and this change alters what gets reported.

The enabled-customer lookup builds a local `enable = true` and compares `_Enable == enable`. That is the same as returning `customer._Enable`, assuming the field is a plain bool. The same tidy-up (lambdas inlined, names cleaned) goes into ChatItems, ShoppingItems and SoundManager. A test should check that each of the three enum values fires its matching retention string.